The test helper that answers dialogs in turn stalls when an answer closes a modal dialog and, in doing so, shows a form instance that was already answered earlier, such as a reused dialog. That form should get the next answer rather than being mistaken for a leftover.

The timer tick finds the topmost visible open form and answers it. If the form answered last was modal and has closed, meaning it is hidden or has a DialogResult, its message loop may not have exited yet. For that case the tick skips any top form found in the answered set, on the theory that it is an older form still showing. But answered covers every form instance ever answered. When the answer to a dialog shows a form instance that was answered before, for example the same dialog object passed to ShowDialog again, that form is in answered. While last stays closed and modal, the tick keeps returning, so the remaining answers are never used.

The skip should ask whether the top form was already open when the last form was answered, not whether it was ever answered. So I build a list of Application.OpenForms on each tick, keep the list from the tick that gave an answer as older, and test older.Contains(top) in the skip. A form opened by the last answer is then answered, while an older form left behind still waits. The comment must say this. A test should re-show an already answered dialog from the answer to another modal dialog and check that it gets the next answer.